The code that colours task rows and sets their state text refers to the task-state values by different names than the sync module does. This leaves the queue and the UI out of step. One shared set of state names is wanted, so every row shows the right colour and label for waiting, running, cancelled, cancelled-with-all and finished.

In UiUtils, the Select Case on eaccion matches Utils.AccionWithTask against ComenzarEjecucion, Cancelar, CancelarTodas, EsperaEjecucion and FinalizarEjecucion. Syncronize names the same states Executing, HasError and Cancelled. Two vocabularies for one enum cannot both compile against a single definition. I am settling on Start, Cancel, CancelAll, Wait and Finish. The new frmMain already writes Wait into the queue and passes Start to ChangeStateItTask_off. Syncronize moves to the same names, with HasError becoming Cancel and Cancelled becoming CancelAll. I am renaming rather than adding aliases because aliases would keep the confusion alive.

The mapping has to stay exact: Cancelar becomes Cancel, not CancelAll. Behaviour in the branches stays the same: colours, the Spanish state strings, and the time written into column 3 only for Cancel, CancelAll and Finish.

The enum definition itself and any remaining users of the old names probably need a look. A test should confirm that each state gives the expected colour and text, and that column 3 changes only on the two cancel states and Finish.